The grow/shrink font commands in the simple HTML editor step through all seven HTML font sizes. HtmlParser and HtmlVisitor only keep small, normal and big, so most steps are lost when the document is saved and reloaded. Font size steps should stop at sizes that survive a save and reload.

FontSizeCommand moves the selection, or the word at the caret, one step along a FontSizes table. That table holds the point sizes of HTML sizes 1 to 7: 8, 10, 12, 14, 18, 24, 36. HtmlParser and HtmlVisitor keep only three sizes, so a user can grow text to 24 or 36 and lose it on the next save and reload. I am narrowing the table to 10, 12 and 14, which are HTML sizes 2 to 4, with 12 as the editor's normal size. I prefer this to teaching the parser and visitor the other four sizes, because the simple editor is meant to stay limited to small, normal and big.

Text already at 8, 18 or larger probably needs a look. The stepping code has to snap it to the nearest kept size rather than fail a lookup, and stepping has to clamp at both ends. Tests should check that each step goes 10→12→14, that it stops at the ends, and that odd starting sizes come out right.